Range copying between sheets currently goes through several different helpers, such as SheetHelper and RangeHelper, depending on the form. The side-by-side merge should copy its second sheet's data block the same way as the rest of the add-in, through one shared routine, so copy behaviour stays consistent.

In this merge form, the second sheet's data, from row 2 to its last used row and column, goes to the cell one row below and one column right of the first sheet's last cell. The copy is done by SheetHelper.CopyRangeValues. Other forms do the same job with SheetHelper.CopyRange or RangeHelper.CopyRange. I am making BookHelper.CopyRange the single entry point, so this call moves to it with the same source range and the same target cell.

The name CopyRangeValues suggests a values-only copy. The toolbar caller passes onlyValues: false explicitly, so I still need to check the default of onlyValues on BookHelper.CopyRange before I can claim the pasted content matches the old values-only behaviour. A test should merge two sheets of known sizes. It should then confirm that the block lands at the offset described in the comment, that the first sheet's cells are untouched, and that UpdateDupColumnHeaders still runs afterward.